Chapter numbers from collection items are still cast to int at every place that indexes the collection completion grid or tells the chapter-complete popup which chapter to show. These casts are noise and hide what type a chapter number is. Callers should use the value directly.

Today CollectionScene fills m_arrCompleteState by indexing with (int)item.GetChapterNo() alongside item.GetIndexInChapter(). The Collection namespace also passes (int)item.GetChapterNo() to ChapterCompletePopup.Inst.SetChapter. The casts are probably there because GetChapterNo once returned something other than int, such as an enum or another numeric type. With GetChapterNo returning an int now, or being made to in a related file, the casts do nothing and only clutter the call sites.

I am dropping the casts at the call sites and leaving the completion logic alone. Both branches still write true or false according to IsCollectionItemComplete. I still need to check that GetChapterNo's return type really compiles as an array index and matches SetChapter's parameter. I also need to search for other (int) casts on the chapter number. A test should confirm that completion states land in the same chapter and index slots as before, and that the popup shows the correct chapter.